In the view model's Init method, the sample data for the tag pages and the check buttons is built in local lists named `s` and `ss`. These names say nothing about what the lists hold, so a reader has to trace each one to `TagPageInfos` or `CheckButtons` to find out. The same kind of one-letter local names turns up elsewhere in the view models. The lists should get descriptive names, and the data, its order, its check states and the resulting collections must stay exactly as they are. It is a readability cleanup only.

Today Init builds two in-memory lists and wraps each in an ObservableCollection. The first, `s`, holds five TagPageInfoDto entries with Chinese display names and mixed IsChecked values, and every entry has TagNo 45454. A comment above them already notes that TagNo cannot tell these entries apart. That list becomes `TagPageInfos`. The second, `ss`, holds sixteen TagModel entries with names and IsChecked flags, and it becomes `CheckButtons`. Nothing here is broken. The only problem is that `s` and `ss` give no clue to their contents, and `ss` reads like a typo of `s` rather than a separate list.

I'll name the first list `tagPages`, since it holds TagPageInfoDto items and feeds `TagPageInfos`. I'll name the second `tags`, since it holds TagModel items. I considered naming it after `CheckButtons`, but the list holds tag models, and the property name already describes how they are shown. `tags` says what the items are and keeps the two names distinct. The same pass renames other short locals, such as `b`, `r`, `t` and `d`, to names that describe their values. This method is one case of that, so I'll use the same style of noun-based names.

I also thought about going further, for example turning the repeated `Add` calls into collection initializers or moving the sample data into a helper. That would change the shape of the code, and the goal is only to make it readable without risk. Renaming the locals keeps every statement the same and only changes the identifier, so the review is trivial.

The edge cases are about keeping things identical. Both variables are locals inside Init, so no caller, binding or XAML can refer to them, and the rename cannot reach past the method. I must keep the order of the Add calls, since the collections are probably bound to UI lists whose order the user sees. I must also copy every string exactly, including the repeated "第三个标签" and the long name, and keep every IsChecked value and the TagNo 45454 on each page entry. The comment about TagNo stays where it is, because it still applies to the renamed list. I won't touch the duplicate TagNo values either. Whether they should differ is a separate question outside a rename.

Nothing else has to change for this method. The properties `TagPageInfos` and `CheckButtons` keep their names and still get a new ObservableCollection built from the renamed lists. I should make sure no other local in Init is already called `tagPages` or `tags`. The method body is short, so a glance is enough.

A test, if one is worth writing, should pin down that after Init runs, `TagPageInfos` has five entries and `CheckButtons` has sixteen. The names and IsChecked flags should appear in the current order, and every page entry should have TagNo 45454. That guards against an item being dropped or reordered during the edit. Beyond that, a compile is the real check, because a missed reference to `s` or `ss` would fail the build.